The in-process test runtime for the graphics caste loads only the Radeon3D aspect, so nothing checks the adapter's frame-rate targets. There is no test that a frame-rate target set for mains power (AC) reaches the simulated card and reads back correctly afterwards. The runtime should also load the frame-rate aspect next to Radeon3D on the same adapter, and a test should cover this round trip. A break anywhere between the client request and the device setting should then fail a test, instead of showing up on real hardware.

Today the test runtime writes a manifest with one component, "Runtime", holding the RT_GraphicsCaste_2 caste and a single aspect, RT_Radeon3D, loaded from CLI.Aspect.Radeon3D.Graphics.Runtime. The Radeon3D accessor takes adapter 0 from that caste and asks it for the aspect by its AspectName. The existing Radeon3D test follows one pattern: set requested values, put them, apply, then check current values. The frame-rate aspect never gets loaded, so none of that path runs for it.

The smallest way to cover it is a second aspect element, RT_FPS, under the same caste in the same manifest, pointing at CLI.Aspect.FPS.Graphics.Runtime, plus an FPS accessor shaped like the Radeon3D one. I could give it its own manifest and runtime class. Sharing the caste is closer to how a real adapter publishes both aspects, and the Radeon3D tests keep working as before.

Loading the FPS aspect means its code has to build and construct. The shared property constructors declare their value holders as out parameters but pass them to base as ref. The runtime side also passes its fields to the SFPS constructors as ref. Those modifiers have to line up, so I change them to out on both sides, in the plain path and in the cousin path. That also makes two plugin usings in the runtime file unused, and I drop them. If the aspect still fails to load, the accessor returns null, so the test first asserts that it is not null and passes the runtime log as the message. A bad manifest entry or a constructor failure then shows up with a reason, not as a NullReferenceException.

The test sets both CheckedStatus and Want on GlobalACFPSSettings. The enabled flag comes first because a value may not be sent to the card while the target is switched off. It then puts with PutType.Client, calls Component.Apply, and reads "FPS.AC" from the device settings with 0 as the default, so a missing write reads as 0 and fails the comparison against 45. Want is a stepped property bounded by the feature's Min, Max and Step, so 45 has to lie inside the range and on a step of the simulated card. I should check that against the device before I trust the number. I leave the DC target alone; it could get a matching test later.

After apply, the test fetches the aspect again instead of reusing the object it changed. It then checks that CheckedStatus.Current is true and Want.Current is 45. That pins the whole loop: the request goes from client to card and comes back as current state, rather than only sitting in the requested slot.